The second-generation driver card structure declares one member per elementary file (EF_Application_Identification, EF_CardMA_Certificate, EF_Events_Data and so on). The type of each member is a single unreadable character, such as 뎚, 덵 or 돬. Nobody can tell from a declaration which card file a field holds without jumping to the class and reading its summary comment, so reviewing or extending the reader is slow and error-prone. Each card-file class, and the fields that use it, should carry a descriptive name that matches its elementary file. Parsing and display behaviour must not change.

The structure region declares a run of public fields, anp through aom and beyond. Each field carries a bbTreezNode attribute with the EF name, the " : " separator and "SignatureValue", and each is initialised with a new instance of a class from namespace 돇. Those classes are internal, derive from 돎.CardFileReader, and have a summary comment naming their file. Their identifiers are single characters that say nothing about what they read. The only link between 뎳 and EF_Driver_Activity_Data is that comment, or the attribute on the field.

The fix is to give each reader class in 돇 a name taken from its elementary file, with a G2 suffix for this card generation. That gives DriverApplicationIdentificationG2, CardMaCertificateG2, EventsDataG2, DriverActivityG2, GnssPlacesAuthenticationG2, LoadTypeEntriesG2 and so on. EF_Application_Identification_V2 becomes DriverApplicationIdentificationV2, so it stays distinct from the G2 application identification. Once the classes are renamed, every field declaration and initialiser here has to follow, or this file stops compiling. That is the change in this file: the type name changes on both sides of each field, and nothing else does.

I am leaving the field names alone: anp, anq, anr and the rest. Renaming them too would be tempting, but those names may be read elsewhere, and the tree labels already come from the attribute string, not the field name. Keeping this step to type names only means the attribute arguments, field order and initialisation stay exactly as they are, so the structure the tree walker sees should not change. Field renames can come later as their own step.

Some members fall outside this step. The EF_VU_Configuration field aon still uses 뎹, and I am not renaming it here. Whatever follows it in the region also still needs a look. The inner types the readers hold, such as 돛.뎪 in the certificate readers and 돛.뎬 in the download reader, also keep their current names for now. I need to make sure each new name maps to the right EF. The summary comments in the reader file give that mapping, and I will check each one against the attribute on the matching field, so that, for example, 돢 really is the EF_Identification reader before calling it DriverIdentificationG2.

The renames must be applied wherever these classes are referenced, not just here. A plain compile error will catch most stale uses. Code that looks types up by name at runtime would not fail to compile, though. That includes reflection over type names, serialised type names, and string comparisons. That probably does not exist for these classes, but the tree-building code behind bbTreezNode still needs a look to confirm it reads field attributes and not class names. Because the classes are internal, no outside caller should depend on the old names.

For testing, the project must build cleanly after the rename. Beyond that, the thing to pin down is that behaviour is unchanged. Reading the same second-generation driver card file before and after should fill the same fields with the same values and produce the same tree labels, taken from the attribute strings. A useful check compares, for each field in this structure, its runtime type against the class whose summary names the same EF as the field's attribute. That would catch a swapped name, such as PlacesG2 and GnssPlacesG2 ending up on the wrong members.